On the survey answer form, if the user clears the numeric answer box and presses save (F2), the save button's handler fails with an unhandled exception instead of reporting the problem. It should show the app's usual "عملیات با خطای زیر متوقف شد" error message, store no answers, and let the user fix the value and save again. Fractional numeric answers such as 2.5 should also save and read back exactly, not only whole numbers. The related report forms should likewise report database failures rather than crash.

In buttonX1_Click, the handler copies txtNumVal.Text into the current row's Val_AnsNumVal and calls AcceptChanges before the try block starts. The column probably holds a number, so an empty string makes the DataRow assignment throw. Because that happens outside the try, the catch that reports errors never runs, and the exception escapes the click handler. The connection is also opened without a using block, so any failure after Open leaves it open.

I will move the assignment and the first AcceptChanges inside the try. I will also wrap the SqlConnection in a using block, so the connection closes on any failure. The existing catch then reports the failure with the standard message. I could instead treat a blank box as DBNull, or check the text before saving. But a blank box that quietly saves as "no answer" hides the user's mistake. Reporting it reuses the existing error path and adds no new rules. The failure happens before any command executes, so no answer is half-written. The cursor change also sits after the assignment, so the wait cursor is never set in this failure case. Culture-dependent parsing of "2.5" may still need a look, since the text goes through the DataRow conversion.

The tests should pin down three things. After the box is emptied and save is clicked, exactly one error message starting with "عملیات با خطای زیر متوقف شد" appears, and no answer rows exist. After the box is set to "0", saving succeeds with "اطلاعات با موفقیت ثبت شد". The happy-path survey should enter 2.5 rather than 7, so a fractional value must survive the Float parameter, come back as 2.5 from the database, and show as "2.5" when the answer is reopened.